Source files across the Zapotrz project, including the parameters editor in Zapotrz.Parametry_edytor_dokument_EDYC, carry using directives that nothing in the file uses. They clutter the headers, raise unused-using warnings and obscure each file's real dependencies. They should go without any change in behaviour.

The parameters editor file imports KMPRuntime.DB, Zapotrz.iKomunikatVerify_PROC, Zapotrz.Edytor and Zapotrz.ok. I believe none of their types are referenced in this file. The other imports are the ones that look actually needed: the System WinForms namespaces, KMPRuntime.Lang and UI, and the Zapotrz helper namespaces for messages, key presses, the RUN check, ending a string with a character, and reading and writing the shared folder parameters. The same sweep applies to many other files, such as the ZP_Zamowienia partials and the PRF5 plan forms, where whole blocks of aliases and namespaces have no users.

Removing unused imports changes nothing at runtime. The real risks come at compile time. A type might resolve only through a dropped namespace. Or two remaining namespaces might now clash where a removed one had settled which type a name meant. Removing an extension-method namespace can also quietly break a call. So the check I need is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour tests are not required.